Choosing Yes on the "go to garage" prompt in the pause menu loads the Garage, but the game stays frozen and still counts as paused. Leaving for the Garage this way should restore normal time and end the pause, as the regular Yes does. Separately, sprites built from Resources get a wrong pivot.

Right now GoToGarageYes only calls SceneManager.LoadScene("Garage"). The pause menu has set Time.timeScale to a paused value and set the static inPause flag. Neither resets when the scene changes, so the Garage opens with time still stopped and Pause.inPause still true. That is probably why things there look frozen. The fix is to do what the regular Yes path does, setting Time.timeScale to 1 and clearing inPause, before the load. I'd rather repeat those two lines than rely on something in the Garage to reset them, because the pause should end in the same place it began. The test should press the garage Yes and then check that Garage loaded, that Time.timeScale equals 1, and that Pause.inPause is false.

While I'm here, GetSpriteFromResources passes the pivot to Sprite.Create as pixel values (half the texture width and height). Sprite.Create expects a pivot normalised to the rect, so a centre pivot should be (0.5, 0.5). The same helper pattern exists in other scripts, and they need the same fix.